FormPosicao and its Pix twin, FormPosicaoPix, are being split into partial class files. Some calls in the form's code now reach the wrong member or fail to compile because they no longer point at the routines they were written for. These are the COO padding helper, the fiscal printer's withdrawal (Sangria) call and the ECF query builder. The forms must build again. Each call has to reach the same library routine it was meant to use, so that COO formatting, withdrawals and the ECF lookup behave as before.

Inside the form, three calls are unqualified. The COO padding calls plain Right on the trimmed COO string, keeping at most the last 6 characters and left-padding with zeros. The withdrawal calls a bare Sangria right after ImpressoraFiscal.Fiscal.AbrirGaveta. The ECF check builds its SQL from ComandoClass.ECF. In a Form, an unqualified Right can bind to the control's Right property instead of the VB string function. The new partial files use ComandoClass for the till and terminal selects (SelectDadosCaixa, SelectTerminal), so ComandoClass is probably not the class that holds ECF. A bare Sangria may likewise clash with a form member or an import. I will check each of these against the project before trusting them.

I plan to fully qualify each call rather than rename members or juggle Imports. Qualifying is local and explicit, and it can't silently rebind when someone adds another partial file later. Right becomes Strings.Right. Sangria becomes ImpressoraFiscal.Fiscal.Sangria, in line with the AbrirGaveta call just before it. ECF becomes GeraPaf.ClassComando.ECF. The arguments and everything around each call stay as they are. The drawer still opens before Sangria, and the record is still written whenever a COO comes back. The Pix form has the same Sangria and ECF calls and needs the same treatment, keeping its CStr wrapper.

To test this, I would pad a 7-character COO such as "1234567", which should give "234567", and a short one such as "89", which should give "000089". I would also check that a withdrawal still reaches the fiscal library. Finally, I would check that the ECF check returns True only when exactly one row exists for the store and date.